The class that holds one parsed link (its caption, its target and whether it has been visited) has a name that says nothing about links. Anyone reading the link label control, its list of links, its selected link or the painting code has to open that class to learn what it is. I want it renamed to something that plainly describes a single parsed link, everywhere it is used, with no change to how links are parsed, selected or drawn.

Today the link label control keeps its parsed links in `m_links`, a `List<PaneStream>` filled through `AddLink`. It also keeps the current selection in `m_selectedLink`. `GetLinkAt` turns the pointer position into text and returns the first entry whose `Caption` matches. The mouse handler then assigns that entry to `SelectedLink`. In the painting code, each item in `OwnerControl.Links` is compared with `==` against `OwnerControl.SelectedLink` to choose the selected style. Nothing in this flow relates to panes or streams, and the reason for the name `PaneStream` is unclear. That is the whole problem: it is a naming issue, not a behaviour issue.

I'll rename the class to `LinkData` at its definition. It stays in namespace `BaseLibNet2020` and keeps its constructor order (caption, link, visited). I'll then update every use in the control and in the painter. A `using` alias would be less churn, but it would leave the misleading name at the definition, where readers look first. The class has no access modifier, so it is internal, and the `Links` and `SelectedLink` properties are internal too. That suggests no outside assembly depends on the old name. I still need to check the project for any reflection, serialization or string that refers to the type by name, and for other files that mention `PaneStream`.

Behaviour has to stay identical, and tests should pin that down. Duplicate captions must still resolve to the first link in the list. An empty hit text must still look nothing up. The selected state must still win over the visited state when painting. The selection comparison must remain reference equality on the same instances held in `Links`. Setting the same link as selected again must still do nothing further.